The AXM packet handler has redundant code. It allocates an ObjectInfo that is thrown away straight after, and it calls ToString() inside an interpolated string where that adds nothing. Clean these up as a pure tidy-up. Hit-check position updates and the object listing output must behave exactly as before.

In the I_HIT_CHECK branch the handler first creates a new ObjectInfo with `new ObjectInfo()` and then immediately overwrites the variable with `axm.Info[0]`, so the first value is never used. Declaring obj directly from `axm.Info[0]` gives the same result. In the listing loop, string interpolation already formats `axm.Info[i]` through its ToString(), so the explicit call is noise and can go. Whether ObjectInfo is a class or a struct, reading it straight from Info[0] yields the same X, Y and Zbyte values passed to UpdatePosition. I am not turning this into a larger refactor such as a local for axm.Info; the aim is only to remove the redundancy.

The related helper file gets the same treatment: a no-op `(1) *` multiplier, a stray double semicolon and a redundant byte cast are removed. A test should check that a hit check still sends the first object's coordinates to the form, and that each listed line still reads "index - object text".